In the desktop-mode slide navigation code, the local holding the current slide count is named `num`. That name says nothing about what the value is, and it makes the padding arithmetic hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

This method reads InkBoard.Slides.Count into a local called `num`. If that count is less than or equal to the requested index, it inserts index − num + 1 transparent slides and then calls InkBoard.GoTo(index). The comment above it already explains the arithmetic in terms of slides: with 2 slides and index 4, 3 transparent slides are inserted. The code, though, talks about `num`. So a reader has to go back to the assignment to learn that it is a count. I'll rename it to `slideCount` so the condition and the Enumerable.Repeat length read the same way the comment does.

This is a pure rename. The `<=` comparison, the `+ 1`, the transparent MediaBrushInfo backgrounds and the GoTo call all stay as they are. The Chinese comment explaining the padding needs no change. Nothing outside this method refers to the local. A test, if one is wanted, should pin down the unchanged behaviour. Going to an index that equals the current count should add exactly one slide. Going to an index below the count should add none. The comment's example of 2 slides and index 4 should end with five slides, with the board on slide 4.